The dark option checkbox in the setup UI draws its box, tick and checked fill from colour values typed straight into its template. Every other control takes its colours from the shared palette. If someone retunes the palette, for example a new accent red or a different control grey, checkboxes keep the old colours and stop matching the buttons beside them. Checkboxes should follow the same palette as everything else. While in the area, the button helper should refer to font weights in the same short form it already uses everywhere else.

`Check` builds its `ControlTemplate` from a plain `const` raw string. The comment above it explains that the colours are literal because the string is not interpolated. So the box background is `#343434`, the tick stroke is `#FFFFFF`, and the checked background and border are `#FF2D2D`. The button helper, by contrast, passes palette names such as `Text` and `fill` through `Brush(...)`. That means the checkbox is the one place a palette change won't reach. I want the template to pull in `Control` for the box, `Text` for the tick and `Accent` for both checked setters. Those are probably the palette entries these literals were copied from, but I'll confirm the names and their current values before relying on them.

The simplest fix is to interpolate the palette into the raw string. The XAML attribute values here contain no braces yet, but markup extensions would add single braces, so I'll use a `$$"""` raw string. With that, only `{{...}}` is a hole and single braces stay literal. The string then stops being a `const`, so it becomes a local `string` and the outdated comment goes. I'm leaving the `#5A5A5A` border and the hover trigger alone. I'm not building the template in code with `FrameworkElementFactory`, because that would be much noisier for a small visual change.

One edge case is format. The palette values have to be something XAML's brush converter accepts as a literal, such as a `#RRGGBB` string, and must not contain an apostrophe, since the attributes are single-quoted. I need to confirm that. Separately, `System.Windows.FontWeights.SemiBold` in `Button` should just be `FontWeights.SemiBold`, matching the other branch.

A test should load a checkbox and check several things. The template must parse. The unchecked box background must equal `Control`. When checked, the box background and border must equal `Accent` and the tick must be visible. The tick stroke must equal `Text`.